On the GSTR summary, the cess total for the B2B/export figures ignores export invoices. The cess accumulated so far is thrown away once the export rows are processed. Export cess should be summed and added to the running total so the reported cess matches the invoices.

In the Export region, taxable value and IGST are each added to their running totals (b2b_taxablevalue, b2b_igstamt). Each sum covers the export rows that have at least one of ExportType, InvoiceNo, Rate or InvoiceValue set. The cess line instead assigns 0.0 to b2b_invcessamt. That does two wrong things: it drops export cess entirely, and it wipes out any cess already accumulated earlier in the method for B2B invoices. The zero-rated figure computed right after this region probably reads that total, so it comes out wrong too.

The fix is to handle cess the same way as IGST: the same Where filter, summing InvCessAmt with a null fallback of 0, wrapped in Convert.ToDouble and added to the total. Keeping the same filter means the three totals describe the same set of rows. A null Export list gives a null sum, and Convert.ToDouble turns that into 0, so nothing is added.

A test should check that a dataset with B2B cess and export cess reports the sum of both. It should also check that export rows with null cess contribute nothing.